The Fire script spawns the rocky projectile through a redundant double cast, first to object and then to GameObject. This clutters the code and sits oddly beside the rest of the project. The spawn line should read cleanly while keeping exactly the same behaviour.

In Fire, the rocky projectile is created with UnityEngine.Object.Instantiate using rockyPrefab. The position is AimKids.kidsGun offset by 0.5f in y, and the rotation is Power.angel + 10 around z. The returned object is cast first to object and then to GameObject. The intermediate cast to object adds nothing, because Instantiate already returns a UnityEngine.Object and the direct cast to GameObject behaves the same. If rockyPrefab is not a GameObject, the cast fails either way. The form is unclear and just noise, so I drop it and keep the single GameObject cast. A generic Instantiate overload would also work, but I'd rather match the direct cast style used elsewhere.

The same pattern appears in BestScore, LoadAdds and LiveJet, so I clean those up together. Nothing about spawn position, rotation or the audio.Play call should change. A check only needs to confirm that the rocky object still spawns at the gun offset with the same angle.